In ImportFiles, the code that shows the warning box is written out twice: once for import events and once for files that do not exist. Both should behave the same, but keeping two copies means they can drift apart. The warning should be defined in one place while staying exactly as users see it now.

Right now ImportFiles creates an Import and attaches a lambda to importEventHandler. That lambda calls MessageBox.Show with e.Description, Application.ProductName as the caption, an OK button and the Warning icon. Further down, the check for a missing file makes the same call a second time, this time with translator.GetFormattedTranslation("Messages", "Message019", file), and then continues to the next file. The only difference between the two calls is the text. I plan to add a small local function, Warn(string text), that holds the caption, button and icon, and have both places call it.

A private static helper on the class would also work, but no other code here needs it, and a local function keeps it inside this method. Callers should see no change: the same text, caption, buttons and icon, and the missing-file path still skips the file. The .images2pdf branch and everything after it stay as they are. Message boxes are hard to unit test, so a quick manual check is enough: a path that does not exist still shows Message019 with the file name, and import events still show their description.